Several names in the Axxon Intellect plugin are misspelled or don't say what they hold, which makes the code harder to read and search. The message parsing method is spelled "Intellice" instead of "Intellect". In the LPR handling, a variable called "hypotheses" actually holds a single best-scoring hypothesis. Elsewhere, generic names like "commandItem" and "autoResetEvent" hide what those objects are for. The names should match the product and describe their contents. Behaviour must not change.

The handler that receives a message calls a private static method named ParseAxxonIntelliceMessage, which deserializes the JSON into an AxxonIntellectMessage. "Intellice" is a typo for the product name, so anyone searching the code for "Intellect" won't find this method. Because it is private, I only need to fix the declaration and the call site in the same file. I should still search the project for any other uses of the misspelled name.

In the LPR-detected branch, the code sorts lprDetectedMessageJson.hypotheses by descending oCRQuality and takes FirstOrDefault. It then stores the result in a local called "hypotheses". That plural name suggests a collection, but the value is one element. I am renaming it to bestHypothesis everywhere it is read: timeBest goes into ParseExact, oCRQuality becomes the Confidence, and plateFull becomes the VehicleDescription. The ordering, the format string and the parsing stay the same. That includes the existing behaviour when the list is empty and FirstOrDefault returns null. I am not changing that here, because this is a rename only.

Other files get the same treatment. The gateway-or-parent device in InvokeCommand becomes recorderDevice. The wait handle that is set on "options-search" becomes cameraListEnded, and its result becomes cameraListComplete. A compile plus the existing tests should be enough, with one check: LPR parsing should still produce the same Confidence, Timestamp and VehicleDescription from a sample message.